Server_CreateProjectile keeps a local alias, finalAngle, that is just a copy of the angle parameter and is never changed. It makes readers wonder whether the firing angle gets adjusted somewhere. Drop the alias so the spawn call plainly uses the firing angle it was given.

In Server_CreateProjectile, finalAngle is set to angle at the top and passed to Shared_SpawnEntity. Between those points the code rotates the muzzle offset by the firing angle and works out the spawn position and speed. Nothing in the parts I can see reassigns finalAngle, but I still need to check the unshown middle of the method to confirm that. If it is never written, the variable is a leftover alias. The "final" in its name suggests a corrected angle that does not exist, which misleads anyone tracing how projectiles are aimed.

I want to delete the declaration and pass angle straight to Shared_SpawnEntity. Behaviour stays the same. The projectile spawns with the same angle, speed and position, and GameUpdate_ProjectileIn and the homing lookup are untouched. I don't see a reason to rename the parameter or add an adjustment step, since nothing needs one. No other code should need changes. A test isn't really needed beyond checking that a spawned projectile's angle still equals the requested firing angle.